The electronic delivery processing code uses vague throwaway local names that hide what the values are. The 2048-byte read array is `bt`. The digit-filtered copies of the record number and address are `recNum2` and `address2`. Two unrelated locals are both called `temp`: the configured Odyssey system ID in the unmatched-count query, and the source directory when documents are moved. Anyone tracing header parsing or the file move has to work out each name's meaning from context. I'd like these names to say what they hold, with no change in behavior.

Here is what the current code does. In the header-parsing routine it allocates `bt`, reads up to 2048 bytes into it, and decodes that with ASCII into `fileContents`. After parsing, the same array is reused as the copy buffer for the loop that writes the rest of the stream into the saved .tif. The record number after "RCNM" is filtered character by character into `recNum2`, which keeps only digits, plus hyphens when rapid matching is allowed. The address after ";F=(A=" is filtered into `address2`, which keeps only digits and dots. Elsewhere `temp` holds `cust.ReadString("OdysseySystemID", "")` before it is normalized into the @Receiver parameter. In the move routine a second `temp` holds `Path.GetDirectoryName(header.Document.LocalPath)`, and that value drives `Directory.GetFiles`, the debug and error logging, `File.Move` and `File.Delete`.

The problem is only readability. A name like `bt` or `temp` says nothing. The `2` suffix suggests a second copy of the value when it is really the cleaned-up version. Because `buffer` is used both for the header read and for the copy loop, a clearer name also makes that reuse easier to see. The existing comment already explains that the copy continues from the current stream position.

My plan is to rename in place: `bt` to `buffer`, `recNum2` to `recNumDigits`, `address2` to `addressDigits`, the Odyssey `temp` to `odysseySystemId`, and the move routine's `temp` to `sourceDirectory`. I considered pulling the two digit-filtering loops into a shared helper, since they look alike. I'm not doing that because the allowed characters differ: hyphens depend on `allowRapidMatching` for the record number, while dots are always allowed for the address. A helper would need parameters and would be more than a rename. I'm also leaving the unchecked return value of the first `fs.Read` and the `Path.Combine(temp, fullPath)` pattern alone. Both are behavior questions, and this should stay a pure rename. The combine keeps its meaning because `fullPath` comes from `Directory.GetFiles`.

The edge cases are all about scope and completeness. `buffer` has to be renamed in every use, including the `fs.Read` and `fsOutput.Write` calls in the copy loop, or the build breaks. The two `temp` variables live in different methods, so each gets its own new name without a clash. In the move routine the rename has to reach all five uses in the loop, including the log lines and the `File.Delete`. I need to check that no other local or field in those methods is already named `buffer`, `sourceDirectory` or `odysseySystemId`. The comments that talk about "those bytes" and the saved .tif still read correctly after the rename.

The same tidy-up fits the neighbouring files in this area. In `SaveCurrentStatus` the `checkedOut` FileStream variables can become `stream`, matching the PrintBox block that already uses that name. In the match form, `oldSelectedIndex`, which is really the temp TIFF key, can become `tempFileKey`, and the `temp` RadioGroupItem can become `lenderItem`. Doing these together keeps naming consistent across electronic delivery.

No test should see any difference. If tests exist for header parsing, they should still extract the same ILL number and address digits from a sample header. The saved .tif should still contain the stream after the first 2048 bytes. Moving a document should still move every file sharing the base name, including ".stats" files, into the destination under the new document ID. The unmatched count query should still send the normalized system ID as @Receiver. A clean build, plus those behaviors staying the same, is the real check.